The test scene builder has a static helper called Camera, which shares its name with Unity's Camera type. Inside the builder, static uses of the type, such as Camera.main, cannot be written cleanly, and readers can't tell method from type. The helper needs a name that doesn't clash.

Inside GameScene, the helper Camera(name, parent) makes an object tagged MainCamera with a Camera component, a GUILayer and the press dispatcher. The scene setup calls it for menuCam and viewCam, and the weapon builder calls it for the Enable_Shootingcam camera. In a type-argument position like Add<Camera>(cam), C# still resolves the Unity type. In an expression position, though, a simple name lookup inside the class finds the method group first. So anything like Camera.main or Camera.allCameras written in this class fails to compile unless it is fully qualified. That trap is easy to fall into.

I'll rename the method to something that says what it builds: a camera set up the way the scene's cameras are. Then I'll update all three call sites in this file. The behaviour of the helper stays exactly the same. Other test files may call the helper too, so I still need to search the project for callers. While I'm in the weapon tests, the Blast check reads better using Assert.Single with a predicate than with a Where filter. The existing tests already cover the cameras, so nothing new needs pinning down beyond the project compiling and those tests still passing.